Every time a different series is shown in the style list, the form leaks GDI image handles and locks image files on disk. Old thumbnails are dropped without being freed, the previous logo stays undisposed when a new one is loaded, and full-size source images stay open after a thumbnail is made. Memory and handles should stay bounded over long sessions, and image files should not stay locked.

Right now LoadStyleList clears styleImages and yearDesignImages but never disposes the thumbnails they hold. So each series switch orphans a batch of GDI bitmaps until the finalizer runs. The logo is assigned straight from Image.FromFile into pictureBox1.Image, and the previous image is just dropped. In the year-design loader, the full image from Image.FromFile is passed to Common.GenerateThumbnail and never released. An image from FromFile keeps its file locked for as long as it lives, so those files stay locked too.

My plan is to dispose each cached value before clearing the two caches. I load the new logo into a local first, and only after that succeeds do I dispose the old one and assign the new. If FromFile throws, the existing logo stays in place and is not left disposed while still on screen. The source image goes into a using block. That relies on GenerateThumbnail returning a new bitmap and not the source itself, which I still need to confirm. The style-image loader probably has the same leak and needs a look. A test should switch series repeatedly and check that the old thumbnails are disposed and the source files can be deleted afterwards.